The per-process email for a bail request record often uses the wrong process's details, such as its ActionRequired, EmailTo and EmailCc. It should always use the process that matches the record's own processing action, so the right people are emailed about the right step.

Right now the "more details" lookup takes the existing SQL and replaces its ";" with a UNION against all of advtblbailrequestprocess, then orders the result by EntryID. The code after it reads Rows[0] and uses its ActionRequired, EntryID, EmailTo and EmailCc to drive the email. So Rows[0] is just whichever row has the lowest EntryID in that combined set. That is not tied to this record's action at all. The Replace also acts on every ";" in SQL, and the UNION only works if both selects have matching columns, so the approach is fragile as well.

I'll select directly from advtblbailrequestprocess, filtered on EntryID equal to a_rec.BailRequestProcessingActionFK, and keep the Order By. With at most one match, Rows[0] becomes the record's own process, and I'll update the comment to say so. If the foreign key points at no row, the existing null or empty check still catches it. A test should use a record whose action is not the lowest EntryID and check that the email takes that process's recipients.